The battle code reads and writes each beast's stat row through bare numeric positions. Health, player type, element type and level are spread as 5, 6, 7 and 8 across the compatibility check, potions, isAlive, tile poison, wind push, damage formulas, stat exchange and slot clearing. The meaning of each number lives only in comments, so a misread index is easy to write and hard to spot. These fields should be referred to by name everywhere, with battle results and network messages exactly as they are today.

Today every beast's stats are a float array indexed by raw numbers. In this part of BattleManager, index 7 drives the element compatibility switch, the tile poison exemptions and the wind push check. Index 5 is the health that potions restore, that isAlive compares against zero, that poison lowers by 0.5 and that load_health_Team1 and load_health_Team2 send to the peer. Index 6 picks the physical damage multiplier between player types 1, 2 and 3, and index 8 is the level used in both armor formulas as `defender[target][8] * 10`. The same numbers appear in the attack code, in the exchange_stats calls and where a removed slot is zeroed.

The problem is readability and correctness, not behaviour. A reader has to trust comments like "Only health (index 5) is sent" to know what `[5]` means. One wrong digit, say 7 where 6 was meant, still compiles and quietly changes damage. I want the four meaningful fields named through the Stats enum (HEALTH, PLAYER_TYPE, ELEMENT_TYPE, LEVEL), so that every use says what it touches.

I could add separate const ints, or wrap the row in a class with properties. A class would mean changing how `stats` and `enemystats` are stored, copied with CopyTo from the initial arrays, and unpacked into exchange_stats. That is far more than this needs. An enum keeps the `float[][]` layout unchanged and groups the field names in one type. The cost is the `(int)` cast at each use, which is noisy but explicit. The enum members must map exactly to 5, 6, 7 and 8, or every lookup shifts. I'll check that definition before touching call sites.

Only those four fields get names now. Indices 0 through 4 (physical attack, armor, elemental attack, elemental resistance and the fifth slot) stay numeric in this pass. I'm not sure all of them have settled meanings, so I'll probably name them later rather than guess now. The comparisons against element codes like 1, 3, 4, 5 and 7, and the tile codes such as 14 and 21, are values rather than positions, so they stay as they are. Some comments still speak of "index 5" or "index 8". They remain correct because the positions don't move, but they read worse next to names, so I may reword them.

This has to be applied across all the BattleManager partial files at once. That covers the attack code that lowers health and sends it, the elemental attack code that reads element type into Att and Def, the slot clearing that zeroes the trailing fields, and the four exchange_stats calls. exchange_stats takes twelve parameters in a fixed order, so the arguments must keep their positions. Only the way each value is read changes. The receiving side should still unpack into the same indices, and I'll look at it to make sure the names are used consistently there.

Since no behaviour should change, a test should fix the enum values to 5, 6, 7 and 8. It should also check a few known results before and after. Two beasts with compatible elements, such as 5 and 7, should still count as compatible. A beast standing on a poison tile whose element is not exempt should still lose 0.5 health. physical_damage between player types 1 and 3 should still double before armor, and isAlive should flip to false once health reaches zero.